The shared-configuration installer control is hard to read because of misspelled and vague local names. The field webAPIEenabled has a doubled "E" and odd casing. The out variable prapareDesktop is misspelled. The share map is called tempMApOfValues, and the share's base URI is just uri1. The same kind of naming is spread across sibling installer controls. I want these names cleaned up to plain, correctly spelled, descriptive ones. Behaviour, YAML keys, written values and UI text must not change at all. This is a readability pass that should make later fixes in this code easier to review.

This control reads the deployment YAML in its load path. It keeps two flags, portalEnabled and webAPIEenabled. The second is set from "installer-webapi-enabled" only when that key is present, so otherwise it keeps its previous value, which is false on first load. That misspelled flag is used in several places. It gates the warning about Web API/portal not being available. It decides whether tb_WebAPIPath and tb_PortalPath get a path under the share or the WillNotBeCreated text. It greys out and unchecks ch_PrepareWebApiPortal, and it feeds CanEnablePrepareWebApiPortal together with isLocalhostOnly. It is also written back as the string "webapi-enabled". Later, the save routine builds a separate dictionary, tempMApOfValues, and writes it next to the shared installer copy. It uses uri1 as the trailing-backslash base for MakeRelativeUri.

Nothing is broken at runtime. The trouble is that the names invite mistakes. With webAPIEenabled beside portalEnabled, it is easy to type the wrong identifier or to grep for "webApiEnabled" and miss every use. uri1 tells a reader nothing about why the trailing backslash matters. prapareDesktop and tempMApOfValues are simply typos. The goal is a pure rename with no semantic change.

I rename the field to webApiEnabled, the out variable to prepareDesktop, the map to tempMapOfValues, and uri1 to sharedDirUri. sharedDirUri says what the URI is relative to, and that is the whole point of the comment above it. I considered going further. The field could become a property, or the two ch_PrepareWebApiPortal blocks in the share-map code could be merged into one. That would mix structural edits into a rename. Merging changes nothing today, but it makes the review harder to trust, so I leave the structure alone.

The edge cases here all concern strings, not identifiers. The YAML keys "installer-webapi-enabled", "webapi-enabled", "webapi-outputdir", "webapi-inputdir", "portal-inputdir" and the installer-* keys must stay byte-for-byte the same. They are read by the shared installer and by other controls. The stored values must still be "True"/"False" from ToString(). Control names such as tb_DestopPath and tb_WebAPIPath are misspelled too, but they are probably bound in the designer file. Renaming them there is a separate, riskier job, so I keep them. The field is private, so it should not be referenced from outside this class. Still, a build is the real check, and I'll grep the partial-class designer file just in case.

The same cleanup goes into the sibling controls. In the desktop install control, registrart becomes clientInstallation. In the IIS/portal step, kraceUrl becomes normalizedUrl. The task server control's outValue, output, dbhost and outValue2 get names that match their keys. In the portal summary control, purl and purlStr become portalUrl and portalUrlText. In the finish control, frm2 becomes sharedForm. Each of these is local to one method, so the compiler catches any missed reference. The Spanish and Czech comments stay as they are.

No test should need to change. If there is coverage, it should check the outputs. The share YAML should still contain the same keys with ".\"-prefixed relative paths from MakeRelativeUri. "webapi-enabled" should still be written from the flag and forced to "True" when ch_PrepareWebApiPortal is checked and the flag was false. CanEnablePrepareWebApiPortal should still return false whenever localhost-only mode or the Web API flag is set. A quick run through the wizard with and without installer-webapi-enabled in the YAML would confirm the path boxes and warnings look the same.